The invoice forms build their report parameters and their keyword pick-lists from a shared item class named `WeldanoItem`. That name belongs to another product, not to this one, and it is being retired in favour of `AmisysItem`. The invoice screens (city and transport pickers, invoice printing, e-invoice bills, customer due lists, on-account lists) should compile and run against `AmisysItem` with no change in behaviour. Every report must get exactly the same parameter names and values, and every picker must show the same entries.

In this form, each report path makes a fresh `ABM_6.Reports.Master.rptViewer`, sets `ReportName` and `ReportPath`, and fills a `List<WeldanoItem>`. Each entry uses the four-argument constructor: a parameter name, 0, a value, 0. The names are "strIds1", "GSTNo", "GSTName", "Place", "HeaderVisible", "PymtDaysFlag", "OrderBy", "CurrentYear", "Header", "Todate", "HeaderName", "BankAccIds", "CommIds", "BankId", "CashId", "DiscId", "GRId" and "RDId". The list is then assigned to `objViewer.ParameterList`. The city picker uses the same type in a different way. It reads keyword group 2 through `Program.ObjKeywordDL.FillList(2)`, wraps each keyword in the two-argument constructor (KeyValue, GrpNo), and hands the list to `frmList.Myitems`. It also declares a local `myitem` of that type.

The class is being renamed to `AmisysItem`. The sibling invoice forms already refer to it as `Weldano.AmisysItem`, so the namespace keeps its name and only the class name changes. That means this file's existing `using` for the namespace can stay. I only need to replace each use of the type name: the list declarations, the `new` expressions in both constructor shapes, the reassignment `Myitems = new List<...>()` in the on-account branch, and the `myitem` local.

I could add a using-alias mapping the old name onto the new class and leave the body alone. That would compile, but the old name would survive in every form, and the whole point is to get rid of it. An alias would also confuse anyone who searches for the new type. The other invoice forms are being edited directly, so a plain rename here keeps the project consistent. I am also not touching variable names such as `Myitems`, `lstmydata` or `myitem`. They carry no product name, and renaming them would only add noise.

The main risk is changing anything other than the type. The parameter name strings must match the report's parameter fields, so they stay byte-for-byte the same. The values stay the same too: the "Place" string built as city,state-pincode, "Todate" formatted as yyyy-MM-dd, and `BankAccIds` from `GetIds` over the bank and cash groups. Both constructor overloads have to exist on the renamed class with the same signatures. The four-argument form takes a string and a bool-ish flag value in the value slot, and the two-argument form takes a keyword value and group number. Probably it is the same class with only the identifier changed, but I'll confirm the overloads before relying on it.

Outside this file, `rptViewer.ParameterList` and `frmList.Myitems` must be typed as `List<AmisysItem>`, or assigning to them will not compile. Whatever `frmList` returns as the selected item has to be `AmisysItem` too, since `myitem` receives it. Those members presumably change in the same sweep, but I still need to check them, along with any other forms outside `GInvoice` that still name the old type. A full solution build should show any stragglers.

There is no logic to unit-test, so the check is mostly a clean build plus a behavioural spot check. I'd open an invoice print and an e-invoice bill and confirm GST number, name and place appear. I'd run the customer due list with several ids, which is the `InvIds.Length > 1` branch, and confirm the header, dates and bank/cash ids still apply. I'd also run the on-account list and open the city picker to see that its entries and selection still work.